The Form1 tests each wait, in their own way, for the new socat port to appear in the port combo box before using it. Creating a virtual serial line should only return once the form actually lists the port, so tests do not race the port refresh.

Right now MakeSerialLine starts socat and waits up to 5 for both link files to exist, then returns. The form's cbxPortNo list may not have picked up the port yet. So Connect waits up to 2 for Items.Contains(Port) before selecting it. PortListShowsANewPortAndIsRebuiltOnlyWhenThePortsChange repeats the same wait before asserting SelectedIndex is 0. Any new test that calls MakeSerialLine and forgets this wait will race the form's refresh.

I'll move the 2-unit Until check on cbxPortNo into MakeSerialLine, right after the file-existence check. Then "serial line made" also means "form sees it". Connect can just set SelectedItem and click btnConnect, and the port-list test can drop its own wait. Its later assertions still run after this single shared wait, so they should behave the same. Other callers of MakeSerialLine probably rely only on the files existing. Waiting longer should not hurt them, but I still need to check each one. The tests should keep showing that the port shows up within the timeout and comes pre-selected at index 0.